When a PeriodicWorker is stopped and started again right away, the new start is often lost. Stopping only asks the loop to cancel. The worker keeps reporting that it is running until that loop's cleanup has finished, so a quick restart is treated as "already started" and the action never runs again. This matters because sessions close and reopen, and workers get replaced. The worker should be able to start again immediately after a stop and run its action again. The old loop should still end on its own and clean up after itself.

Right now StopPeriodicWork logs, calls Cancel on _tokenSource and does nothing else. The _running flag goes back to 0 only in the ContinueWith that follows the loop task. That continuation also disposes _tokenSource and sets it to null. The loop body reads the shared _token field for its while condition and for Task.Delay. So until the cancelled loop has actually finished, _running stays 1 and StartPeriodicWork is a no-op. The continuation's comment even admits that a start right after a stop can report "already started". There is a second problem. Suppose a restart does get in and creates a new source. The old continuation then disposes and nulls the new source and resets the new loop's flag, because it reads the fields rather than what it started with.

My plan is to make each loop own its source and token. In StartPeriodicWork I capture the current _tokenSource and its token in locals, and the loop, the delay and Task.Run all use the local token. StopPeriodicWork atomically takes the source with Interlocked.Exchange to null, cancels it, and sets _running to 0 itself. That way the worker is free to start again at once. The continuation only cleans up when its own source is still the current one. It uses CompareExchange on _tokenSource against the captured source, and only if that wins does it dispose the source and reset the flag. If a stop already took the source, the continuation just logs completion.

I considered making Stop wait for the loop to end, but Stop deliberately does not wait: a running action may take a while. A lock would also work, but Interlocked already governs _running, so keeping everything lock-free fits. One edge case: the cancelled source is not disposed when a stop takes it, because the old loop may still be inside Task.Delay with its token. Leaving that to the garbage collector is acceptable. Another: a loop that ends by itself, for example when a bad interval makes the delay throw, still goes through the continuation and resets the flag as before. I need to check how Dispose uses StopPeriodicWork, and update the header and continuation comments.

A test should create a worker with a long interval and wait for the first run. It then stops, immediately starts, and asserts that the action runs a second time. The long interval means the second run can only come from the restart, not from the old loop.